The "Segments to show" radio group on this plot-tuning form is still built from the generic "_Uni" radio-button group and buttons. The form should use the library's dedicated radio-button group type and its buttons instead, the same way the sibling form is being moved over. After the switch, everything must behave as it does today. Pressing a button selects the matching segment mode. Right-clicking the group opens its context menu. Clicking a button refreshes the group. The group's position and state come back from the registry on reopen.

Today the form keeps `groupSegments` as a `Group_RadioButtons_Uni` and tracks the pressed button in `radiobtnPressed` as a `RadioButton_Uni`. The group is built with the title "Segments to show", three strings and `fntSelected`, and the initial index is `(int)plotSrc.SegmentsToShow`. The comment there says the string order defines the index-to-`SegmentLocation` mapping. All mouse handling finds out what was hit by testing the runtime type of the caught object with `is`. That covers pressing on the group or on a single button, the left-button release that uses `ButtonSearch(goID)` to pick the segment mode, the right-click that sets `menuOnRadioGroup`, and the later branch that calls `groupSegments.Update()`.

The need is to move this form onto the dedicated radio-button group type and its button type, `RadioButton_GR`. The sibling form is making the same move, and the two forms should stay consistent. Because every decision here hangs on an `is` test, the swap cannot be partial. If I change the field and the constructor but leave a check looking for `RadioButton_Uni`, that branch simply never matches. A click would then do nothing, with no error at all. So the field types, the construction call, both press branches, the release check, the right-click check, the `Update()` branch and the `FromRegistry` restore call all have to change together.

I'm doing it as a straight type rename rather than keeping a wrapper or testing for both the old and new types. A dual check would hide leftovers and make the dispatch harder to read. The constructor's argument list looks unchanged: form, mover, `ptLT`, `ggp_Seg`, title, strings, font and initial index. I still need to confirm that the new class really takes those parameters in that order. I also need to confirm that `ButtonSearch`, `Press`, `Update`, `Enabled` and `FromRegistry` exist on the new types with the same meaning.

Order of checks is a real risk. In the right-click branch, `go is Group_Uni` is tested before the radio-group check. If the dedicated radio group probably derives from `Group_Uni`, it would get `menuOnGroup` instead of `menuOnRadioGroup`. I need to check the class hierarchy, and reorder the checks if it does derive from it. The same question applies to any earlier generic-group branch in the mouse-down handler.

Registry restore is the other edge. `Group_RadioButtons.FromRegistry(this, mover, Key_Main, "groupSegments")` reads data that may have been written by the old type. If the stored layout differs, it could return null. Then the `groupSegments == null` guard makes restoring bail out, and the default layout is used, which is acceptable. But I should check that it fails that way rather than throwing. The mapping from button index to `SegmentLocation` is still set only by the string order, so that order must not change. The save side of the registry code probably needs the same type update, and that still needs a look.

A test should pin down several things. Clicking each of the three buttons sets the matching `SegmentsToShow` value and updates the source form. Clicking the currently selected button, or one that is disabled, changes nothing. Moving the mouse more than `maxDistance` between press and release does not count as a click. Right-clicking the group frame shows `menuOnRadioGroup`, not the generic group menu. Reopening the form restores the group's position and selected button, and an old registry entry does not crash the form.